Several Make Fifteen level-mode rules break at the edges. If a Thunderstorm boost uses up the last move, the level keeps going instead of ending. Buying extra moves raises the level's limit for good, so a retry starts with the wrong count. A level with no move limit gets a meaningless star rating. The square bonus turns walls and empty cells into blocks. A stuck board made only of bigger blocks (5 and up) is never freed by the shuffle. Each of these should behave sensibly, and regression tests should hold that behaviour in place.

Today `boostThunderstorm` raises `moveCount` but checks nothing else afterwards, so a Thunderstorm on the final move leaves the player on a board with no moves left. It should refresh the move display, end the game if the limit is reached, and shake and shuffle if the board is stuck. The Move boost raises `moveLimit` on the shared level object that `MakeFifteenLevelsManager.getLevel` returns, so a retry inherits the raised limit. Rather than undoing the raise on retry, `InitGame` can give each attempt its own copy of the level, which leaves the stored level untouched. `calculateLevelStar` divides by `moveLimit`, and its own comment says a zero limit gives a non-finite value. A limit of zero or less should simply give 3 stars.

In `type4Bonus`, the 3x3 from `getSquareBonusMatrix` includes walls (70) and empty cells (80). Those cells need to be filtered out so they stay as they are. `shuffleBoard` only collects cells below 5, so a board filled with 5s to 9s that have no equal neighbours can never be freed. The filter should instead leave out only 70 and 80. The retry loop also starts nested shuffles without waiting for them, so several can overlap. Yielding on each nested shuffle keeps it to one at a time. The Bonus Fifteen board has the same code and needs the same fixes.

For the tests, I set gold, buy moves on level 1 and check the display reads 15. I then set `moveCount` to 14 and use Thunderstorm. The display should read 0 and the Failed screen should open. After a retry, the display should read 12 and `getLevel(1).moveLimit` should still be 12. A zero limit should give 3 stars, and I restore the limit afterwards. On level 2, the square bonus should leave the empty cell at (1,6) alone. After I force a stuck board of 5 to 9 blocks, the shuffle should free it while the cell at (3,3) stays 70 and the cell at (6,6) stays 80.